The Options page is tested only while the app has no hub connection; there, "delete all" just reports that the connection is missing. Nothing checks the connected case. I need coverage that, on a camera connected to the hub, a change made in Options reaches a viewer in the same group, together with the timer purchase state. I also need coverage that a confirmed "delete all" empties the drive's video and snapshot folders. Afterwards the app should be back with no role and no hub connection, so the other tests are not affected.

The existing Options tests run the app with no role and no hub. The nearest one clicks btnDelete and waits for the "no connection" message box, then goes back. That proves the guard, but not the normal path. Two behaviours are left unchecked. Leaving Options should send the global options to the other devices of the group. With a connection, "delete all" should actually clear the drive. Both depend on a live SignalR hub and a second client, which is why they are not covered yet.

For the hub I want a real process and not a mock inside the test. There is a CamHub stub project. I locate its built dll relative to AppContext.BaseDirectory, reusing the configuration folder name so Debug and Release both resolve. Then I launch it with "dotnet" and a URL. To get a free port I bind a TcpListener to loopback on port 0, read the port, and stop it before the hub takes it. The race is small and acceptable. I read the hub's first stdout line and assert that it starts with "CamHub listening", so the test does not connect before the hub is up. The app learns the hub address through the TELBENO_SIGNALR_URL environment variable.

I start the app as a camera on Google by reusing StartTests' StartThroughMainActivityOpensThePageOfTheChosenRole. I don't repeat that setup here. I mark the timer product as purchased through the billing test double. Then I wait until SignalRService reports Connected and GlobalOptions shows the purchase. A HubConnection plays the viewer. It joins the camera's GroupName through JoinGroup with a serialized DeviceInfo and collects every sendOptionsResponse into a BlockingCollection. The awkward part is timing. The camera page sends its options about 3 s after it shows, and again each time it shows. So I first drain until a payload with the purchase arrives, with an 8 s limit. Then I wait one more second and empty the queue. Otherwise an early send could be mistaken for the one I am testing.

Then I open Options, tap the first day label in stackDays, and go back. Leaving Options should send at once. So within 2.5 s I expect a payload whose dayMo differs from the value saved before, and that still carries productTimerPurchased. The short window matters. It keeps the page's own later resend from passing the test when Options itself sent nothing.

For deletion I create the video and snapshot folders under TELBENO_DRIVE_ROOT/GoogleDrive/TelbenoCam, named by DriveService's folder constants. I put a one-byte file in each and make the confirmation answer "Yes". After clicking btnDelete I wait until LblProgress ends with "Done" and BtnDeleteIsEnable is true again, then assert that both folders are empty. Waiting on the button being enabled again, not just the label, makes sure the operation has finished.

Cleanup has to run even on failure, so it sits in finally. I stop the viewer, kill the hub and clear the environment variable. If the app ended up as a camera, I restore dayMo, save the options, and reset the rule to NS through SaveMyDeviceInfoRule. Then I leave the current activity and start again, so later tests see an app with no role and no hub connection. mo is captured early, null-safely, and again once connected, so the restore works whichever point failed. No production code should need to change. This is a test-only addition, plus the usings it needs: SignalR client, Json.NET, Process, sockets and concurrent collections.